The node that waits for both its A and B inputs before sending Finished keeps its state in two fields named just `a` and `b`. Readers cannot tell what they mean. Give them names that say each input has arrived, with no change in behaviour, as part of the wider naming cleanup across the node library.

This node is a join. A() and B() each return early if their own flag is already set, then set it, and call onFinished.Send() once both flags are true. Reset() clears both flags. The fields `a` and `b` only mean "this input has been received," and the single letters echo the method names A and B without saying what they track. I'll rename them to aReceived and bReceived. That keeps the A/B pairing visible and states the meaning. The same cleanup is happening elsewhere, for example `t` becoming `component` or `uiText`, and `_SortNumber` becoming `sortDirection`.

This is a rename only. The early-return guard, the combined check and the Reset logic must stay as they are. The fields are private, so nothing outside the class should refer to them. A quick check would confirm that calling A, then B, sends Finished once. Repeating a call sends nothing more, and after Reset the cycle works again.